Degree/radian conversion factors are typed out by hand as bare literals all over the forms and drawing code. Some are float and some are double, and one display uses a shorter value. The goal is a single shared definition that every conversion uses, so the results are consistent and easy to check.

In the rotation sensor form, the IMU angle is turned into radians for DrawArrowDirection by multiplying by the literal 0.017453292f. The same float literal shows up in the dredge settings, the bucket offset form and the trench drawing code. Radian-to-degree conversions use 57.29577951308232 as a double in some places. The GNSS accelerometer info display uses 57.295776f instead. Copying these numbers by hand invites typos and precision drift. The only thing tying them together is a comment.

I am replacing each literal with a named member of ZalriVia.UseFul_Constants. Float call sites get fdeg2rad or fRad2deg, and double call sites get rad2deg, so the arithmetic type at each site stays as it is. I am not switching to Math.PI/180, because that would make the float code mix in doubles. I still need to confirm that fdeg2rad equals 0.017453292f exactly. If it does, the arrow angle stays the same. A test should check that 90 degrees still gives about 1.5708.